On the session history report, the domain prefix of a "DOMAIN\user" selection is removed for the wrong kind of server. For a standalone terminal server the filter keeps the domain and finds nothing. The prefix should be removed only there, as the other history and statistics pages should also do.

Today the controller builds a SessionHistoryConfig from optionList. When _TypeServer equals ServerMode.NET and the "User" value contains a backslash, it removes everything up to and including the first backslash. That condition is wrong. The server mode that records bare account names is probably the standalone terminal server, so that is the one whose filter should lose the domain. The same mistake shows up under different wrong modes in the user status history, the statistics details and the session details controllers, and those have to change in the same way. Every one of them should test ServerMode.StandaloneTS.

I am keeping the existing Remove/IndexOf trimming. Only the condition is wrong. A user value with no backslash is left as it is. With several backslashes, only the first segment is removed. A test should request the report on a StandaloneTS server with "DOMAIN\user" and confirm the filter uses just "user". It should also check that other server modes keep the full value.